Our dialog commands identify their OK and Cancel buttons with WPF's MessageBoxResult, so the command layer is tied to System.Windows. I want these commands to use the button-result type from the MVVM library instead, with unchanged dialog behaviour: OK still adds, and Cancel or closing the window still cancels.

In this command, the "Add Selected" button, the "Add All" button and the cancel button each get MessageBoxResult.OK or MessageBoxResult.Cancel as their Id and Tag. That enum is the only reason the file imports System.Windows. DevExpress.Mvvm is already imported and supplies MessageResult with OK and Cancel members, so switching to it lets the import go without any other restructuring. I am leaving as they are the fact that both add buttons share OK, the CanExecute on SelectedEndPoints.Count, and IsDefault/IsCancel.

The main risk is a silent mismatch. The sibling commands read the Tag with a pattern test such as "result is MessageResult res". A Tag that still holds a MessageBoxResult would fail that test and be treated as cancel, with no error raised. So the code that reads the result in this file needs a look to make sure it tests the same type. The same goes for every command in the batch, including vm.PressedDialogButton, whose declared type probably has to change too. A test should check that clicking OK produces a Tag of MessageResult.OK, and that Cancel or a null result still aborts.